The cropper validation message in the prints product editor counts photos by the wrong state. With the reworked photo states, the first number should be the photos already on the server, matching the other editor pages. Otherwise users see a misleading count next to the crop-error count.

Today the message passes two counts to Validation_CropperMessage. The first counts items whose Photo is in OrderResourcePhotoStates.OriginalSelected. The second counts items with IsCropperError. The photo state set is being remapped across the editors. Uploading becomes UploadStorage, UploadStopped becomes Cancelled, Uploaded becomes OnServer, and Processing becomes UploadServerProcessing. The sibling editor's copy of this same message now counts OnServer where it used Default. If this page keeps OriginalSelected, the two editors give different first numbers for the same validation text. That state probably no longer means "ready" under the new model either. So I count OnServer here as well and leave the IsCropperError count as it is.

Items without a photo stay excluded from both counts through the null check. The explanatory comment above the call should name the new state. Other uses of OriginalSelected across the project still need a look. A test should give a mix of OnServer photos, photos in other states, crop errors and empty items. It should then check that the formatted message shows only the OnServer count and the crop-error count.